Entering minutes for a place with a negative offset or coordinate flips it to the wrong side. Set a timezone of −5, then 30 minutes, and the offset becomes +5.5. A southern latitude or western longitude turns north or east the same way. The minutes setters should keep the hemisphere or offset sign already stored, so −5 with 30 minutes gives −5.5. Otherwise saved birth places and time offsets come out wrong.

In DailyPlace, the CustomTimezoneMinute, CustomLatMinute and CustomLngMinute setters rebuild the whole value as CustomTimezoneHour, CustomLatDegree or CustomLngDegree plus minutes divided by 60 and rounded to two places. The existing comment calls that hour unsigned, so the degree getters probably return magnitudes. Whenever minutes are set, the stored sign is thrown away and the result comes out zero or positive. Only a later N/S, E/W or offset-sign toggle can restore it, and that does not help if the sign was set first. The minute getters already take Math.Abs, so reads are fine.

I'll base each setter on decimal.Truncate of the current value instead. That keeps the signed whole part. I'll negate the minutes when the current value is below zero. This keeps the sign and replaces any old fraction, so −5.5 with 45 minutes becomes −5.75. Putting Math.Abs back on the result after building it would not work, because the sign is already lost by then.

The other views have the same setters, and some of them have minute getters that return signed values. Those getters need Math.Abs so minutes read back unsigned. Each view keeps its own rounding: two places here, five for coordinates elsewhere.

Tests should cover these cases:
- Timezone −5 with 30 minutes gives −5.5 and reads back 30.
- Lat −27 with 42 minutes gives −27.70.
- Lng −77 with 15 minutes stays negative.
- Positive values behave as before.